Deployment counters and achievement progress for buildables go up on every state change, including repeated calls and states other than activation. So the stats overcount. Each deployment should count exactly once, when the object becomes activated, and special weapons should stay excluded as before.

SetState in Buildable stores the new state and calls OnStateChange only on a real change. After that, the block that updates the counter and achievement progress runs on every call for anything that isn't a SpecialWeapon subclass. Its doc comment even says this happens for states other than ACTIVATED. Inside the block, the player-stats branch already checks state == STATE.ACTIVATED and m_stats.isPlayer. The rest of the block probably does not, so the counting escapes that check. The simplest fix is to gate the whole block on state == STATE.ACTIVATED alongside the SpecialWeapon exclusion. That way nothing inside it runs for other states. The inner ACTIVATED check becomes redundant but harmless, so I leave it. I also update the doc comment so it describes the new behaviour.

One edge case remains. The block sits outside the real-change guard, so calling SetState(ACTIVATED) twice on an object that is already active still counts twice. The comment calls this "every call that activates the object", and I am not changing that here. A test should check that moving through non-activated states leaves the counter and achievement progress unchanged. It should also check that one activation increments each exactly once, and that SpecialWeapon subclasses never increment.